Every UI test helper that drives the app from the home page repeats the same startup preamble: starting the test host, setting the user level and service token, and opening the home page. The copies have drifted apart in order and defaults. I want one shared preamble so each test only states what differs.

Here, Run calls TestSites.NewHome and then TestSites.Start. It then passes TestSites.Run a lambda that sets AppSettings.UserLevel ("Angel" or "Subscriber" depending on angel), CanSchedule, an empty Token, the DGC factories, credentials and a fresh database, runs setup, and ends with TestSites.Open(new HomePage()). The Ancestry, 23andMe, MyHeritage, GEDmatch and CMA helpers repeat the same boilerplate. All but the CMA helper also use reflection on GatherPage's static fields.

I'll route this helper through a shared TestSites entry point. It takes the script, the per-test setup, a token and a level, and probably handles Start, the level, the token and opening HomePage itself. Only CanSchedule, the factories, credentials and database stay here. I pass string.Empty as the token, as before. The copies differ in a few ways that need checking. GEDmatch opened HomePage before building its page, not after. Some helpers called Start before NewHome. Ancestry defaulted its token to null and now uses "". The tests should confirm that the Angel and Subscriber paths still behave as they did.